Several local variables in our WinForms controls have names that say nothing about what they hold. In the list control, for example, the check box rectangle is called `w` and the hit-tested row index is called `calIndex`. The drawing and mouse code is harder to read and review than it should be. I'd like these locals renamed to say what they mean, with no change in behavior.

In the item-drawing routine, when IsDrawCheckBox is set, the code builds a rectangle at `left`, `top + 6` with size CheckBoxSize. It stores it in `w` and passes it to DrawHelper.DrawCheckBox. Both OnMouseDoubleClick and OnMouseClicked call GetIndexByPoint and store the result in `calIndex`. They then raise ItemDoubleClicked or call OnItemClicked when the result is greater than -1. The logic is fine. The names are the problem: `w` reads like a width, and `calIndex` has an unclear prefix. I'll use `checkBoxRect` and `index`.

This is a rename only. Each variable is local to a single method, so nothing outside those methods refers to it. I leave the offset comment, the `left += 17` step and the `> -1` checks exactly as they are. The same pass applies to sibling controls with similar naming. There, `resetRect` in the hover border code becomes `borderRect`. `op2` holds the border pen color, so it becomes `borderColor`, and `num`, the typed digit in the key handler, becomes `digit`. No new tests are needed beyond confirming the build and that existing tests still pass. Painting, the click handler and the double-click handler should behave identically.